Our custom message box helper accepts any MessageBoxButtons value and maps each one to its own result set and default Chinese captions. In practice we only use it for a three-way Yes/No/Cancel prompt where the caller relabels the first two buttons. All that generality makes a small helper hard to read and maintain. The helper should be reduced to this one case: buttons that return Yes, No and Cancel in that order, with caller-supplied captions on the first two and "取消" on the third. The result of closing the box should stay unchanged.

Right now Show switches on the buttons argument to build a DialogResult array for OK, OKCancel, AbortRetryIgnore, YesNoCancel, YesNo or RetryCancel. It then builds one button per result. Each caption comes from buttonTexts when that entry exists and is non-null. Otherwise it falls back to GetDefaultText, which maps each DialogResult to a Chinese label such as 确定, 重试 or 是. The only layout we actually use is Yes/No/Cancel with the first two relabelled, so most of the switch and nearly all of GetDefaultText never runs.

I plan to fix the results array to Yes, No, Cancel and delete the switch. Captions will come from buttonTexts[i] while i is within its length, and otherwise be "取消". With only one fallback left, GetDefaultText has no purpose and can go. The other approach is to keep the switch and only trim the defaults, but that leaves a general API that implies support for combinations nobody tests. I'll keep the signature, including the buttons parameter, so existing call sites still compile. The doc comments need to say that the combination is YesNoCancel and that the texts are for the first two buttons.

The new code has some edge cases. The buttons argument is ignored, so a caller passing something other than YesNoCancel gets three buttons anyway, and call sites need checking for that. The old null checks go away. A null buttonTexts array would throw when Length is read, and a null element would produce an empty caption instead of a default, so callers should pass two non-null strings. If a caller passes three or more texts, the third button shows buttonTexts[2] instead of "取消", so the comment's promise only holds when at most two texts are given. The closing path is unchanged: ShowDialog still returns Cancel when the box is closed.

Tests should cover three cases. With two texts, there are three buttons in Yes, No, Cancel order, labelled with the two texts and then "取消". With one text, the second button also reads "取消". Closing the window returns Cancel. In the same pass I'm also removing an unused System.IO import in another file and the empty BarcodeHelper constructor, which does nothing.